Variables are being rebuilt as a class family: an abstract variable base that holds its owning model and shape, a model-owned variable layer, and concrete kinds such as conic variables. Expressions built on top of variables still assume the old shape of things and no longer fit. Every expression should carry the model of the variable it is built from, and constant expressions with no variable should still work. The expression code should build cleanly against the reworked utility helpers, so that existing expression arithmetic and matrix products keep producing the same results.

Today the protected Expr constructor takes a Variable v along with ptrb, subj, cof, bfix, shape and inst, and hands v and the shape straight to its base class. With the new hierarchy, the model belongs to the Variable itself (the protected internal Model field set in its constructor), and the expression base now wants that model, not the variable. Passing v no longer fits. I also can't read v.Model inline, because v is probably null for some expressions, such as pure constants built from Bfix and Inst. So I'll route it through a small static helper, Model_from(v), that returns the variable's model and probably returns null when v is null. Doing it in the base(...) call keeps the single constructor path, and every Expr gets its model without each caller computing it.

Elsewhere the file calls into Tools in ways that become ambiguous. The new Variable.AsExpr already calls Tools.Range(0L, Shape.Size + 1), which points to Range now having long-typed overloads next to the int ones. So a literal 0 with int arguments would likely pick the int version, and that result can't be stored in long[] ptrb or subj. I'll write 0L in the DenseMatrix branch, where ptrb and subj come from MM.Dimi * MM.Dimj, and in the place that builds newptrb from array_len + 1 with step p. For the Arraycopy calls that copy Bfix, both the one-argument clone in the addition and subtraction paths and the five-argument copy of lhs.Bfix, I'll drop the explicit <double>. That way the call resolves from the double[] argument against whatever overloads Tools now provides. I still need to check Tools to be sure this lands on the typed double copy.

The index values don't change. The ranges still start at zero with the same ends, and the bfix merge loops, which add one Bfix into a copy of the other through Inst, are left as they are. Other constructors in the file that call base(...) may need the same treatment, and I should look for any remaining int-only Range or generic Arraycopy calls.

Tests should check that an expression built from a variable reports that variable's model, and that a constant expression with a null variable builds without error. They should also check that a dense matrix times a variable gives ptrb 0..n and subj 0..n-1. Finally, adding two expressions where only one has Inst should merge the constant terms the same way as before.